The entry tests that type in and save records share the report tests' company databases, "RepTestCom" and "RepTest2526". The saved rows can then change what the report tests read. Those save tests should run against the same company set up in databases of their own, so the report tests keep seeing the data they expect.

ReportFixture now hard-codes ComDb and CurDb as constants, "RepTestCom" and "RepTest2526". Its constructor points GlobalVars at the local server on the SQLSTANDIN_PORT port, falling back to 14330, and probably builds the company under those names. OtherEntryTests uses IClassFixture<ReportFixture>, so its saved records land in the same databases the report tests read. I want a second copy of the company under other names without duplicating the setup code. So I turn the constants into static fields and keep a parameterless constructor that chains to a protected one taking both names. OtherEntryFixture then derives from ReportFixture and passes "OtherTestCom" and "OtherTest2526".

Keeping the fields static means every test that reads ReportFixture.ComDb goes on compiling. The catch is that the value is whatever the fixture built last set. If xUnit runs both collections in parallel, or a report test reads the names after the entry fixture was built, it could point at the wrong database. I still need to check how collections and parallel runs are set up. A test should confirm that the entry tests' rows end up only in OtherTest2526, and that the report results stay the same.